On Linux or any case-sensitive file system, the session logs are not found again after they are written. GetSessionloggerpath writes each dated session file into a "PcAgent" folder under application data. GetAppDataPath, which the session-file listing relies on, points at "PCAgent". The common-data folder and the app-data folder are also built by joining strings with hard-coded backslashes, which breaks off Windows. Logs from earlier days should be listed and paired into sessions whatever the platform, so they get posted instead of silently piling up.

Today GetSessionloggerpath builds its folder from ApplicationData plus "PcAgent". It creates that folder when it is missing and returns the path of the dated json file inside it. GetAppDataPath returns ApplicationData plus "PCAgent", and its own summary already admits the case mismatch. On Windows the two names land in the same folder. On a case-sensitive file system they are two different folders. The file written by one helper is then probably invisible to GetSessionfilteredfiles and the session computation that reads through the other. Both GetAppDataPath and GetCommonLocationPath also join segments with literal backslashes. Off Windows that gives a single oddly named entry instead of nested folders.

I am settling on "PCAgent" everywhere. The common location already uses "Sharp\PCAgent", and GetAppDataPath already uses "PCAgent". Changing GetAppDataPath to "PcAgent" would leave the two spellings of the agent's folder inconsistent with each other. I switch both string-built paths to Path.Combine with separate segments. That makes "Sharp" and "PCAgent" real nested folders on any platform. I also rewrite the GetAppDataPath summary, since the mismatch it warns about is going away. On Windows nothing moves, because case is ignored there. On a case-sensitive system, any files already sitting in an old "PcAgent" folder will no longer be picked up. I accept that.

A test should write yesterday's file through GetSessionloggerpath(-1) and assert that GetSessionfilteredfiles contains it. It should then check that a logon/logoff pair from that file becomes exactly one session with the right in and out times. The printcount data written under the common folder should likewise be found by the code that names those files.